The TeamData serialization tests also hold a round-trip test for the universe map settings and the food book entries, which are unrelated types. That makes this test class harder to read and ties it to changes in other save formats. Keep this class about team data only. Any coverage of the map and food save formats should live with the tests for those types.

Right now the test class holds the TeamData checks, which load a team name through LoadVer0001 and assert that the reader is fully consumed. Next to them is FloatLongAndByteFieldsReadBack. That test writes a UserData.UNIVERSEMAP_DATA (AllwaysShow, AngleY as a float, a FavoriteMission slot) and two BookFood records into one BinaryBuilder. It then reads them back, one of them into a null target, and checks the float, byte and long fields along with the empty-string default for unused mission slots. None of this touches TeamData. It only sits here because it reuses the same builder and reader setup.

I am taking that test out of this class and keeping the TeamData tests as they are. I would rather not split it in place or rename the class to cover everything, because that would blur what each test file is for. The cases it pins down still matter: exact float round-trip of a negative value, a 48-bit long, a high-bit byte, loading into null without losing stream position, and the default empty mission names. Where those checks end up probably depends on how the other files change, and I still need to look at that. Afterwards I want this class to keep its assertion that Pos equals Size after loading.